Touches land in the wrong place whenever the screen is not a whole multiple of the game size. On a 960x544 screen with a 320x480 game, the screen centre reads as game (160, 272) instead of (160, 240). Touch positions must match what is drawn.

ToGame turns a PSM touch (X, Y from -0.5 to 0.5) into game coordinates. It divides by lScaleX and lScaleY, which are ints from integer division of screen size by StartConfig.s_render size. For 960x544 against 320x480 that gives 3 and 1, so y comes out as 0.5 × 544 = 272 at the centre. A screen smaller than the game in either direction gives a scale of 0, and the float division then yields infinity. The render engine's camera is also moving to a fractional scale, so the config size fills the screen. Once that happens, a truncated scale here no longer matches what is on screen.

The fix is to compute both scales as float ratios, matching the camera's SetScale, rather than keep ints and patch the remainder. The result is simply the game size across the screen: 0.5 × 544 / (544/480) gives 240 at the centre. The doc comment should drop the word "integer" and give the corrected example. A test should pin the screen centre to (160, 240) and the corners to the game's edges.